The territory view model no longer builds against the current application context and helper classes. It still calls members that have moved or been renamed: the territory address and language lists, the PDF converter's constructor, the dashboard snapshot values, the forward-geocoding helper, and local sound and folder helpers. Because of this, the PDF export, the dashboard refresh and address locating cannot be used. The view model should build and use the current APIs. Export should still save the PDF, give a completion cue and fall back to opening the folder. The dashboard should fill its counts, texts, lists and charts.

Right now the PDF export reads addresses from a local TerritoryAddresses property. It builds ConvertToPDF with appContext.MainWindow and passes CongregationLogo and a local TerritoryAddressLanguages into ConvertToPdf. When the export succeeds it dispatches PlayCompletedSound. If the saved file cannot be opened, it dispatches OpenFolder. The dashboard refresh awaits BuildDashboardData on a background task and then calls a set of methods on the DashboardSnapshot, such as TotalTerritoriesCount() and OverviewChartData(). Address locating calls HelperMethods.GetTerritoryPointAsync. These members no longer line up with the current context and helpers. The sibling view models are being moved over to the same renamed members, for example GetCurrentTerritoryCheckoutDate and GetLatestTerritoryCompleteDate.

For the export, I take the addresses straight from appContext.TerritoryAddressesList and the languages from appContext.TerritoryAddressLanguages, rather than keeping local copies. ConvertToPDF now takes the whole appContext, so I pass that in place of the main window. I have no current source for a congregation logo here, so I pass an empty byte array. I still need to check that ConvertToPdf treats a zero-length logo as "no logo" and does not try to decode it as an image. The provider-6 logic stays as it is: the online flag is false and the offline tile options are passed only for provider 6.

The completion sound and the folder fallback are small enough to inline rather than restore as helpers. The sound becomes System.Media.SystemSounds.Asterisk.Play, still invoked through the dispatcher. The fallback starts a process on the directory of saveFileDialog.FileName with UseShellExecute set to true. That setting is needed because a bare folder path only opens through the shell, which is not the default on newer runtimes. An edge case is a file name with no directory part, where GetDirectoryName returns null or empty. The dialog normally gives a full path, but the exception from a failed start inside this catch block is not handled, so it is worth watching.

The dashboard snapshot now exposes properties instead of methods, and their names describe periods and activity rather than the labels this view model uses. I map them as follows:
- total, assigned and available counts go to the total, assigned and unassigned fields;
- the worked count and worked percentage go to the completed count and text;
- the not-worked and overdue counts go to the currently-being-worked and not-worked fields;
- AverageOutDaysText and AverageDaysPerCompletion go to the average and estimated time texts;
- the dormant and active charts feed the next-to-assign and recently-completed lists;
- MostActiveOrDormantTimeTerritories feeds the overdue list;
- the status distribution and completions-per-month charts feed the two chart collections.

Several of these pairings are not obviously one-to-one by name. I want to check each one against how the snapshot computes its values before I trust the labels on screen.

Geocoding switches to HelperMethods.PerformForwardGeocodingQueryAsync. I assume it returns the same three-part tuple, so the deconstruction into AddressFound, closestAddress and pointShape and the early return when AddressFound is non-empty stay the same. I need to confirm the element order and types match, because a swapped pair would still compile if the types agree.

For tests, export should produce a file for both an online provider and provider 6, with an empty logo. A file that cannot be opened should lead to the folder opening rather than an unhandled error. A snapshot with distinct known values should land each value in the intended dashboard property, so a mix-up between the not-worked and overdue fields shows up. Locating an address should still take the dialog path when the helper reports a match.